The test harness's state dump and tap command mishandle dialog boxes and a few settings. A message box's or text-input box's own texts appear twice, once as loose text lines and again in the box's own line. Tapping a button that belongs to a closed box still fires it, though a player could not reach it. The dump also cannot tell whether a toggle button is on, and omits the settings screen's volume, shadows and frame rate. Scripts need an honest picture of what is on screen and reachable, so these gaps cause wrong assertions.

The dump walks every shown tk2dTextMesh with non-empty text and prints its path and text. It then lists shown tk2dUIItem buttons, already skipping any whose parent carries an AVMsgBox or AVTextInputBox. After that it calls Box for each message box and text-input box, passing the title and message labels. Box probably prints those labels itself while the box is open, which is why the button list skips box children. The text loop has no such filter, so a box's title and message come out twice. I still need to confirm that Box covers all of a box's texts before I drop them.

The cleanest fix is one predicate that says a component sits directly under a box. I'll call it InBox and use it for both the text filter and the button filter. That replaces the long inline parent check on buttons with the same rule the texts now follow, so the two lists cannot drift apart. It checks only the immediate parent, matching the existing button rule. A text nested deeper inside a box would still be listed, which I accept because the current structure probably puts labels directly under the box.

Tap looks up the object and fires its tk2dUIItem without asking whether the object is reachable. A closed box hides its buttons by deactivating its panel, not the buttons themselves, so Find still returns them and the tap goes through. Before tapping, I'll take the object's parent. If it has an AVMsgBox, I read its panel; otherwise, if it has an AVTextInputBox, I read its PanelParent. If that object exists and is inactive, I report Error(path) and return. When the parent has neither component, the chain yields null and the comparison with false fails, so ordinary buttons are unaffected. If an AVMsgBox has a null panel, the fallback reaches the input-box check, which is harmless. I should still check how the null-conditional behaves on destroyed Unity objects, since it bypasses Unity's overloaded null check.

For toggles, each listed button gets a " (selected)" suffix when it has an AVtk2dToggleButton whose isSelected is true, next to the existing " (disabled)" suffix driven by sprite alpha. For settings, while a SettingsScreen exists I add a line with AudioListener.volume, the screen's gameLight.shadows and Application.targetFrameRate. That lets scripts check that toggling a setting took effect without reading raw sprite state.

Tests should check several things. An open message box's title appears only in the box line, not as a separate text line. Tapping a button of a closed message box or text-input box gives an error and no click, while the same tap works once the box opens. A selected toggle shows the selected tag, and the settings line appears only on the settings screen and changes after the volume, shadows or frame-rate controls are used.